Several UI tests in the connector's test class start with the same two-line setup: they make a fresh temporary folder and create an "Outbox" subfolder inside it before writing input files. That setup is copied into four tests, which makes them noisier than they need to be and means any change to how the outbox folder is prepared has to be made in four places. I want that shared setup written once and reused by each test. No test should change its behaviour, and the steps unique to each test, such as making a Backup folder, should stay inside that test.

Right now each of the four provider tests opens a `Provider`, calls `Ui.NewFolder()`, and then runs `Directory.CreateDirectory(Path.Combine(dir, "Outbox"))` before writing its input XML into the Outbox. These are the tests for the basic send with a Backup folder, the timer mode, windows-1251 encoding, and the wrong password. After those two lines they differ: one also creates "Backup", and the others write different content or pass different options to `Ui.OpenMainForm`. The shared part is exactly the folder-plus-Outbox creation.

I'll add a private static helper next to the existing `Received` helper. It calls `Ui.NewFolder()`, creates the Outbox subdirectory, and returns the root path. Each test then starts with `var dir = NewOutbox();`. The helper returns the root, not the Outbox path, because the tests still build paths as `Path.Combine(dir, "Outbox", ...)`, pass `dir` to `Ui.OpenMainForm`, and one of them creates "Backup" next to Outbox. Returning the root means none of those lines change. I'm leaving the Backup creation inside its one test and not adding a flag to the helper. Only one test needs it, and a parameter would make the helper harder to read without removing any real duplication.

Nothing outside this file needs to change. The order of operations in each test stays the same: the folder and Outbox exist before any file is written and before the form opens. No new test is needed because this is a pure refactor. The check is that the existing tests behave exactly as before, including the Received assertions and the encoding and password cases.